Boss waves never appear in generated levels. When a boss slot comes up, nothing is added for it. The boss candidates are never collected, and the counter that spaces bosses never restarts. Levels with a boss enemy available should get a boss wave at the configured spacing and on the final wave. In that wave the boss arrives alone, once from each active spawn cell. The generation tests should cover this so the behaviour stays put.

Right now AutomatedWaveCreator logs availableBossPrototypes.Count without ever filling the list, and SelectBossWave has an empty body. A boss slot therefore adds no wave and no timing entry. sinceLastBoss is also never reset after a boss, so even a working boss wave would probably fire only once at the spacing plus the last wave. The test encodes the old reality. It asserts that "ShineDog" never appears in the first generated output and compares the strength of waves[17] to waves[0].

I'll collect the isBoss metadata into availableBossPrototypes with its own bossSpawnChance table, and reset sinceLastBoss after each boss. The boss is picked by accumulated chance the same way SelectStandardWave does it. I'll build the boss wave with the same nesting as a standard group: a WaveGroup of per-cell WaveGroups, each holding one Wave with timing { 0 }. I could emit a flat wave instead, but the test and probably other consumers cast every level wave to WaveGroup and then its children to WaveGroup, so keeping the shape avoids special cases.

The test should pin several things. For waves 0 through 17, ShineDog spawns only on waves 9 and 17. The last wave should be exactly two ShineDog waves of one enemy each. The strength check moves to waves[16], the last standard wave. The resourceBonus check should leave out waves 9 and 17, because boss waves don't set HPBonus or resourceBonus. I'm dropping the old DoesNotContain("ShineDog", first) assertion, since that assumption no longer holds.